The comment above the `VirtualListSize` assignment in ListViewLib wraps one sentence across two lines, so the second point reads as an afterthought. Please reword it so each point sits on its own line. It explains an ordering constraint future editors must keep. Behaviour must not change.

In this method the code removes and re-adds `listView_RetrieveVirtualItem` on `RetrieveVirtualItem`. It then sets `VirtualListSize` to `_listData.Count` and returns `_listData.Count - count`. The comment gives two reasons. First, the virtual control only learns the row count through `VirtualListSize`, so new rows stay invisible unless it is updated. Second, the control may ask for rows as soon as the size is set, so the handler must be attached before that. Right now the second reason starts partway through the second comment line and carries onto the next, which hides it.

I will only rewrite the comment text. The first point will end on its own line, and the second will get its own shorter line, "so the handler comes first." No statements change and the handler stays ahead of the size assignment, so there is nothing new to test. A quick build is enough to confirm the file still compiles.